In the method that computes an IO device's update time from its PN frame data, the local holding the frame list is called `list`, which says nothing about its contents. Rename it so the calculation reads clearly, with behaviour left exactly as it is.

The method finds the IO device through `NavigationUtilities.GetIODevice`. If there is one, it fetches its list of `IPnFrameData` and stores it in a local named `list`. When that list is non-null and non-empty, it takes the first frame's `SendClockFactor`, multiplies it by the frame's `DeviceLocalReductionRatio` and by 31.25f, and truncates the product to long. Otherwise it returns 0. The name `list` forces a reader to look back at the declaration to learn what `list[0]` is. I'll rename the variable to `frames`, which matches the domain and fits the existing comment about "the first frame".

This is a pure rename. The null check, the Count > 0 guard, the float arithmetic and the truncation stay the same, and nothing outside the method refers to the local. No other edits are needed. No test needs to change, but a test that pins the existing examples would confirm behaviour holds: 32 × 4 gives 4000, 1 × 1 gives 31, and a missing device or empty frame list gives 0.